The shop's test suite leaves two store behaviours unchecked. Nothing confirms that a purchase is reported to analytics under the storefront it was bought from. A Boosts item bought from the Boosts tab should be logged as a Boosts purchase, and an upgrade from the Upgrades tab as an Upgrades purchase, each with its location and item events. Nothing checks what price a real-money tile shows either. It should show the localised price the billing store supplies, and fall back to the localised "Buy" text when no price is available. These are what product analytics and players rely on, so regressions should be caught.

The shop tests cover granting goods, such as a gem pack that is credited only once paid. Two user-visible behaviours have no coverage. The first is the analytics trail a purchase leaves. The second is the price label on a real-money tile. Both can break quietly. A refactor of ShopPage could log every purchase under whichever tab happened to be open, or drop the location event, and no grant assertion would notice. A tile could also show an empty label when the billing store has not localised a product yet.

For analytics, I want two storefronts in one scene, Boosts and Upgrades. I switch to the Boosts tab with OnBoostsClick, step the engine loop so the page settles, and then click one tile from each front, Boosts_13 and Magnet. Buying something from the non-current front is the part that shows the category comes from the item's storefront and not the active tab. That is an inference about ShopPage which I still need to confirm by reading it. A MetricsManager has to exist for events to reach KHD.FlurryAnalytics, and the user needs enough coins to buy both items. I then filter the logged events to keys starting with "Purchase". I print each one as its key plus its "Action" parameter, or "Location" when there is no Action. Comparing against the full expected sequence pins down ordering and the per-purchase triple in one assertion. That is better than checking for isolated events: the location, then the item or upgrade with its level, then the storefront name.

For pricing, I set up two InAppPurchaseCost items with different GooglePlay ids. I give only one of them a localizedPriceString on its Unibiller purchasable item. The tile for that one should show the exact string, including a non-ASCII currency symbol and a comma decimal, so no reformatting creeps in. The other tile should show the localised Buy text, which I fetch through LocalisationManager rather than hard-coding it, so the test is independent of language. That assumes the test billing catalogue lists gems.small in AllPurchasableItems. Array.Find would return null otherwise, so I should check how the fake catalogue is seeded.

Both tests finish by asserting that EngineLoop.Errors is empty, as the existing ones do. That way a logged exception during a click or tile build fails the test even when the visible outcome looks right. The analytics test needs the System.Collections.Generic import for its List. No production code should need to change unless one of these expectations fails.